The AutoSweeper code is documented only in Chinese. This is the feature that clears files matching user patterns (such as virus files that travel with drawings) from a drawing's folder before the drawing opens. Maintainers who do not read Chinese cannot follow what the patterns mean, what `@me` stands for, or what the sweep returns. The summaries should be in plain English. The sweep loop in `FindFileAndTryDel` should also read as straightforward nested conditions instead of early-skip jumps. Sweeping behaviour and results must stay exactly as they are.

Today `AutoSweeperClass` carries Chinese summaries on the class, on `GetASFile` and on `FindFileAndTryDel`. The neighbouring classes are getting English documentation at the same time, so this file would be left as the odd one out. The summaries carry real contract information that I must keep intact when rewriting them. Patterns support `*` and `?`. `@me` is the opened file's name without extension. `GetASFile` returns the multi-string value `AutoSweeper` that AboutTab stores, and an empty result when there is none. `FindFileAndTryDel` takes a folder or a file path, handles matches according to `Com.ASHStyle`, and returns two strings, handled files then failed files, one per line.

The loop in `FindFileAndTryDel` works by skipping. For a pattern containing `@me` it does `Continue For` when `Me1` is Nothing, and otherwise substitutes. `Me1` is probably set only when `Path` names a file rather than a folder. It then builds an anchored, case-insensitive regex from the escaped pattern, with `\*` turned into `.*` and `\?` into `.`. It walks `IO.Directory.GetFiles(Folder)` and uses another `Continue For` when a name does not match. With two `Continue For` statements at different nesting levels it is easy to misread which loop each one continues. I want the conditions stated positively so the structure shows what runs.

I fold the pattern-level skip into one guard: proceed when the pattern has no `@me`, or when `Me1` is not Nothing. This is exactly the negation of the old skip condition. Inside the guard, the substitution happens only when `@me` is present, so patterns without it are untouched, as before. The per-file skip becomes an `If Rx.IsMatch(...)` wrapping the handling block. I considered pulling the handling into a helper, but that would add a new member for something used once. A plain nesting change keeps the file's shape and the diff reviewable.

The handling itself must not move. It still clears attributes to Normal first. `RecycleBin` still goes through `FileIO.FileSystem.DeleteFile` with `OnlyErrorDialogs` and `SendToRecycleBin`. `Rename` still appends `"!"` via `IO.File.Move`. Anything else still deletes outright. Successes still append to `Done` and any exception appends to `Failed`, each followed by `vbLf`. The early return of `{"", ""}` for an empty or missing folder stays ahead of the loop.

Some edge cases need checking after the restructure. A folder path with an `@me` pattern must still sweep nothing for that pattern, while other patterns proceed. A pattern containing regex metacharacters such as `.` or `(` must still match literally thanks to `Regex.Escape`. A file that matches more than one pattern may be attempted twice. After a delete there is no second attempt, since each pattern takes its own fresh listing of the folder. After a rename the renamed file is not revisited within the same pattern, since the listing was taken beforehand. All of this predates the change and I am not altering it. Reassigning the `For Each` variable `Pattern` is already done today, so that is unchanged too.

A test should pin the observable contract, not the shape. Use a temp folder holding files like `a.dwg`, `a.lsp` and `acad.fas`. Check that a file path with pattern `@me.lsp` handles only `a.lsp`. Check that the same pattern with a folder path handles nothing. Check that `*.FAS` matches case-insensitively. For each `ASHandleStyle`, check the file is deleted, recycled or renamed with `!`, and that the returned `Done` and `Failed` strings list full paths separated by `vbLf`. A read-locked file should appear in `Failed` without aborting the rest of the sweep.